The compressor's energy graph labels its dwell-time series without a unit, while the pump's graph shows the unit in hours. The fan graph has the same gap. All three calculators build the energy graph's titles the same way, and they fill the dwell-time curve from the ten table rows the same way. Each does it with its own copy of the code, which is how the labels drifted apart. The compressor, fan and pump should all show the same energy-graph titles, including the hours unit, and should all place dwell times identically.

Today the compressor calculation parses the ten strings from m_project.getCompressorDwellTimes() into an 11-element array. Row i goes to index i + 1, so "0-10 %" sits at 10 % and index 0 (no flow) stays 0. The fan repeats this loop word for word, and the pump repeats it with Double.Parse. The energy graph is built the same way three times: the title, the x-axis title with options.UnitOfFlow, and the y-axis in kWh. Only the pump appends " [" + language.HoursLabel + "]" to the dwell-times title, so the compressor and fan legends lack the unit.

I'll move both pieces into the shared partial class next to calculate(). A static helper will turn the string array plus nfi into the curve. An instance helper will read m_project.Language and build the GraphData up to setDwellTimeList. Each calculator then only sets its own conventional, drive and savings curves. I'm not trying to parameterise the pump-only suffix, because it should apply to all three. The helper reads the unit of flow from m_project.Options rather than the local options. It's probably the same object, but that needs a look in each calculate method.

The parse still runs inside each caller's try, so a bad or missing entry lands in the same catch as before. The curve still assumes at least ten entries. The fan and pump files need the same substitution. A test should pin down that index 0 is 0, that row 9 lands at index 10, and that the compressor and fan dwell-times title now ends with the hours label.